Two problems in the sky cleanup pass in SkyThead. First, if any of its three passes throws, the re-entry guard is never restored, so every later call does nothing and roads and enemies pile up. Second, enemies retired to the idle pool stay active in the scene. The cleanup should always recover, and retired enemies should disappear when pooled.

Right now `flag` is set to false on entry and set back to true only as the last statement after the three passes. Any exception in between leaves `flag` false for good, and each later call falls straight through the `if(flag)` check. The guard's comment even promises restoration only after all passes finish. I'm wrapping the body after `flag=false` in try/finally and resetting `flag` in the finally block. I'm not catching the exception: swallowing it would hide the bug, while finally keeps it visible and still unblocks the next call. The doc comment needs updating to say the guard is restored even on an exception.

In the enemy retirement branch, `tenemy` is enqueued into its type's idle queue in IdleEnemyHashtable and then dequeued from SkyManager's EnemyQueue. Its GameObjcet is never deactivated, so a pooled enemy probably stays visible and active until it is reused. I'm calling SetActive(false) right after the enqueue. The reuse path probably has to reactivate it, so that still needs a look. A test should force a throw mid-pass and check that `flag` is true afterward, and it should check that a retired enemy's object is inactive.